When a player asks to watch an ad to boost the coins collected from town buildings and the ad host reports that the ad did not finish, the collection never settles: the player is left waiting and the coins are not paid. An unfinished ad should still pay the plain, unboosted amount and show that amount as the reward. Ad-watch counting and the shop's ad button should behave as they do today.

In GameADManager, ADCallBackCommon pays out only when the ad state says completed. An incomplete ad only falls through to restart the background music. Whoever is waiting on heyzapCall, such as the collect-all-coins ad flow, is probably never called back. The building coins stay uncollected and the panel hangs. I will add a branch for the not-completed case: when heyzapCall is set, invoke it with false and then clear it, so the failure reaches the caller exactly once and a later callback cannot fire it again. The caller can then fall back to the plain take. I prefer this general report over a timeout or special case inside the collect panel, because any future caller of heyzapCall gets the same signal. The completed path stays as it is.

In the existing ShopTests unfinished-ad case, I will seed the save with a finished quest main01, an Atk1 building at level 1 and a bonus time an hour back, so there are coins to collect. After the shop ad check, the script opens the build-coin button, clicks the ad in CollectAllCoinAd and closes it unfinished. The test should pin down that RewardText4 shows the plain amount and that TotalCoins ends at 500 plus exactly that amount. TodayWatchAdsTimes must stay 0, with no exceptions. Collecting coins may legitimately lead to a QuestWinPanel, so I will only assert its absence in the output before CollectAllCoinAd appears.